This view class no longer compiles against the current enums and namespaces. The HUD keyframe interpolator kinds are now named after camera movement rather than "moving quick/slow", and the quality settings platform for PC builds is now called Desktop rather than Windows. Qualified names beginning with `Game.` inside the `Game` namespace no longer resolve reliably. The file also carries imports it does not use. I want it building again with the same runtime behaviour: same interpolator values, same HUD refresh rule, same sector lookup and context-menu hook. The cleanup matters because other files are being tidied the same way.

Today the HUD interpolator update writes four values beside the zoom value. The move intensity goes into the slot for quick movement, and its average with zoom goes into the slot for quick movement plus zoom. The held intensity and its average with zoom fill the two slow slots. Those member names on `GfxKeyframeData.InterpolatorType` are being renamed to `CameraMovement`, `CameraMovementAndZoom`, `CameraMovementHold` and `CameraMovementAndZoomHold`. I map quick to the plain camera-movement names and slow to the Hold names, because that is what the held intensity already feeds. The arithmetic stays exactly as it is; only the indices change name. I should confirm the underlying enum values did not shift. If they did, any authored keyframe data indexed by them would read the wrong slot, and I need to check that.

The HUD refresh rule gives `ForceRefreshHud` a say only in the game view on one platform; otherwise `forceRefresh` stays true. The platform member is now `Desktop` instead of `Windows`, so I switch the comparison. If `Desktop` covers more than Windows builds, other desktop builds now also honour the flag instead of always refreshing. That is probably intended, but I want to check it.

The namespace issue is subtler. This class sits in `namespace Game`, and it writes `Game.Utils.MetaUtils` and `Game.UIControllers.ContextMenu.ContextMenuController.ContextButton`. C# resolves the leading `Game` by looking outward from the current scope. A nearer symbol called `Game` can therefore capture it before the root namespace is reached. That is probably what is breaking these lines. Prefixing `global::` pins the lookup to the root namespace whatever gets added later. The `ManageModuleDialog` controller needs the same fix for its `BaseController` field. I could instead import `Game.Utils` and write `MetaUtils` bare. But that using can also bring in name clashes, and since nothing else here needs it, I drop that import.

While I'm in the imports, `Lib.Core.Logging`, `Lib.Engine.Collision` and `Lib.Engine.Collision.Bounds` appear unused, and I remove them. A stray logging import can also make `Logger` ambiguous with `UnityEngine.Logger`. I'll let the compiler confirm that nothing in the file still needs these.

No logic changes, so the compiler is the main check. A test worth having would feed known zoom, move and hold intensities into the interpolator update and assert the four camera-movement slots. The two zoom-averaged slots should hold half the sum of zoom and the relevant intensity. Another test should pin that `ForceRefreshHud` is consumed only for the game view on the desktop platform, and reset to false in every case.